The replication events for custom-field blocks live in the same source file as the CustomFields saga messages, under a separate namespace. That mixes two concerns in one place and makes the replication contracts hard to find. Each concern should sit in its own file.

Today this file holds the saga types in dalrimex.ApplicationEvent.CustomFields.Saga. After them comes a second namespace block, dalrimex.ApplicationEvent.CustomFields.Replication, which defines the static BlockEvent class. That class holds the Created, Updated and Deleted records deriving from DomainEvent. The only reason the file imports dalrimex.Infrastructure.DomainEvent is that trailing block. I want to move BlockEvent as-is into its own file with the same namespace, class name and record shapes, so every reference keeps compiling. Renaming or reshaping the records would break receivers that rebuild block state from Created and Updated. I'll also point the doc comment at BlockGetAll.Data so it is clear which Data it means.

Once the block is gone, the DomainEvent using is dead here, so it goes. The remaining MediatR, System and Bus.Saga usings should be kept. The new file needs the DomainEvent using. It probably also needs System for Guid unless implicit usings are enabled, and that still needs a check. No behaviour changes. A build plus any existing serialization or round-trip tests on BlockEvent should confirm the namespace and type names are unchanged.